When decoding yEnc-encoded MIME content, the decoder assumes every read from the encoded stream fills the requested amount. A short read or an early end of the stream leads to decoding stale or zero bytes, producing corrupted output or a loop that never finishes. Decoding should handle partial reads and stop cleanly when the input runs out.

Right now the loop sizes numBytes against the buffer, calls yEncodedContentStream.Read, and ignores what it returns. It then subtracts numBytes from totalBytes and passes numBytes to the reflective methodDecodeBytes call. Stream.Read may return fewer bytes than asked for, or zero at end of stream. In either case the decoder processes buffer contents that were never filled; Array.Clear zeroes the buffer after each write, so those are zeros from the previous pass. totalBytes also drops by more than was actually consumed, so the loop can end too early or decode garbage, and the output is wrong.

I'll capture the return value of Read and use it both to decrement totalBytes and as the count passed to the decoder. If Read returns zero or less, I'll break out of the loop, because retrying a stream that is already exhausted would never make progress. A test should feed a stream that returns short reads and one that ends before totalBytes is reached, and check that the decoded bytes are correct and that the loop terminates.